In the COM callback stubs for the IXCLRData notification interfaces, a managed exception caught in an unmanaged-to-managed call becomes an HRESULT through the default-value path. We want the caller to get the exception's real failure HRESULT instead, so native consumers see meaningful error codes.

Today each callback stub, such as the OnCodeGenerated2 entry for IXCLRDataExceptionNotification5, calls the managed implementation inside a try block. Any exception is turned into the return value by ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. As I understand that marshaller, it returns default(HRESULT), which is zero, and zero means S_OK. So a failure inside a DAC callback is probably reported to the native caller as success. The exception's own HResult is lost. The fix is to use ExceptionAsHResultMarshaller over int and cast the result to HRESULT. I parameterize over int and not HRESULT because the HResult marshaller probably needs a primitive integer type, so the struct has to be cast back explicitly.

This pattern appears in every generated callback stub: the notification interfaces, IXCLRDataFrame, IXCLRDataExceptionState, IXCLRDataMethodDefinition and others. All of them need the same edit, and the generator's choice of marshaller probably needs the same update. A test should throw from a managed implementation and assert that the returned HRESULT equals the exception's HResult, not zero.